The Outlook logic code that archives and cleans the inbox no longer matches the shared enums it uses. It still refers to archive modes, time periods and resource string keys by names the shared enums no longer define, so the project does not build. Because of that, the add-in cannot be started in the test host and none of its behaviour can be checked. The code should build against the current enums. Archiving by every mode, including the week and PST archive folder names, and the cleaner's tray notifications should behave as they did before.

The archiving code switches on Enums.AutoArchiveMode to pick a subfolder name. Flat uses the localized Archive string. Time defers to GetTimeArhcivingFolderName. BySender uses the raw sender name, Theme uses the conversation topic, and ByCustomRegex goes through GetCustomExpression. GetTimeArhcivingFolderName switches on Enums.TimePeriodArchiving with ByWeek, ByMonth, ByQuarter, ByYear and OwnFiscalYear. The inbox cleaner sends tray notifications keyed NotificationCleanupMailStarted and NotificationCleanupMailComplete. The PST path looks up and creates a child folder named by ResourcesStrings.Archive. GetArchiveFolderByArchiveMode skips creating a subfolder only when the mode is Flat.

These member names no longer match the shared enum definitions. The equivalents there are probably OneFolder, ByTime, ByPerson, ByConversationSubject and Custom for the archive modes, and Weekly, Monthly, Quarterly, Yearly and FiscalYear for the periods. The resource keys are probably ARCHIVE_FOLDER, WEEK, NOT_CLEANER_STARTED and NOT_CLEANER_ENDED. The deferred-folder key has the same problem in the related manager: DEFFEREDFOLDERNAME becomes INLOOK_DEFFERED_FOLDER_NAME. I still need to check each target name against the enum source rather than trust my guesses.

I will rename the references in this file to match the enums. I will not add aliases or go back to the old member names in the enums. The enums are shared, other projects probably already use the new names, and keeping two names for one member invites drift. The switch logic, the branch order and the fallback on an empty custom expression all stay as they are. Only the identifiers change, so the mapping has to be exactly one-to-one. In particular, Flat must map to OneFolder, the mode with no subfolder, in both the switch and the check in GetArchiveFolderByArchiveMode. If those two disagree, mail either lands in a stray subfolder or in the archive root.

The edge cases are in what the names feed into. ResourceManager.GetString takes the enum value, and it probably looks up the resource by the member name. So the resource files must contain entries under ARCHIVE_FOLDER, WEEK and the two notification keys, with the same text as before. Otherwise the PST archive folder and the "year Week n" folders would get new names. Existing archives would then stop being reused and duplicates would appear next to them. I also need to check how saved settings store the archive mode and time period. If they are stored by name, a saved "Flat" or "ByWeek" would no longer parse. If they are stored by number, the underlying values must not have moved. The month folder uses a culture-dependent format and the quarter branch is untouched, so neither is affected by this change.

Outside this file, the manager that handles deferred mail needs the deferred-folder key renamed the same way. Its leftover imports of rule, response and web namespaces can go if nothing there uses them. There may be other callers of the old names elsewhere in the solution, and the build will reveal them.

For tests, the add-in can now be started in the test host on a copy of the sample mailbox. A test should archive one mail under each archive mode and check the resulting folder name. For OneFolder that means no subfolder. For Weekly the name is the year, the localized week word and the week number. The PST archive folder should be created once and then reused on a second run. The cleaner should send both notifications when automatic archiving is enabled.